When I open the furniture tab in the build menu, the panel title does not change, so whatever tab I looked at before (for example doors) stays in the heading. The furniture tab should show its own furniture title, the same as the other tabs do.

The doors, crafting, furniture, power and defence tabs share one general panel. That panel sets textTitle from an if/else chain on buildTypeSection and is then told which section to fill. The chain has branches for DOORS, CRAFT, POWER and so on, but none for FURNITURE, so textTitle keeps the previous text. The comment there even says so. The fix is to add a FURNITURE branch that sets the title from the "ui_main_action_build_tab_furniture_title" language entry. I am placing it between CRAFT and POWER to follow the tab order. I am also trimming the comment, since the note about the missing branch will no longer be true. I need to make sure that entry exists in the language files.

For the test, I am extending the existing craft-table build test. It will first open the furniture tab, dump the panel state, and assert that textTitle shows the furniture key. It then goes on to the crafting tab as before, and the step count rises from 16 to 18.